The wait helper keeps counting down every frame even when no wait is in progress. That happens before the first wait starts and after a wait has ended. The timeout handling can then fire when nothing is waiting. The countdown and timeout should only happen during an active wait.

Update runs every frame for the life of this persistent object. It subtracts Time.deltaTime from waitSecond and enters the timeout branch once it reaches zero. Nothing ties this to BeginWait or EndWait. Before any wait, waitSecond still starts at its 15-second default and ticks down. After EndWait, which only cancels the invokes and hides the wait UI, the countdown keeps going. So a stale DoTimeOut can run long after the caller considered the wait finished.

I'll keep an explicit waiting flag. BeginWait sets it, EndWait clears it, and Update returns early while it is false. I'm not disabling the component instead, because that reaches past Update to the component's general state. Nulling DoTimeOut in EndWait would leave the rest of the timeout branch live. The timeout branch probably ends in EndWait, per the existing comment, so it will clear the flag too. A repeated BeginWait simply resets the timer and stays waiting.

A test should check three things. Advancing time with no active wait never calls DoTimeOut, both before the first BeginWait and after EndWait. A fresh BeginWait still times out as expected.